When the user left-clicks the class colour panel, a colour dialog opens so a species class colour can be picked. That dialog is never disposed after it closes. It should be released once the user has picked a colour or cancelled.

The left-click handler on classColorPanel creates a new ColorDialog every time. It seeds the dialog with the panel's current BackColor and sets AnyColor and FullOpen. If ShowDialog returns OK, it applies the chosen colour and raises ColorChanged. After that the dialog is simply dropped. ColorDialog is a component and disposable, so each click leaves an undisposed object waiting for the finalizer. I'll wrap the dialog in a using block. It could also be kept as a field and reused, but a using block is cleaner: it keeps the dialog scoped to the click and needs no teardown in the control's own Dispose.

The using block also disposes the dialog when the user cancels or ShowDialog throws. The early return for non-left buttons stays where it is, so no dialog is created in that case. The behaviour around the result should not change: BackColor updates only on OK, ColorChanged fires only then, and the event is still guarded by a null check. A test can click the panel, confirm and cancel the dialog, and check that the colour and the event are unchanged from before.